Loading a saved Clash tournament can leave its save file open. Each of the five round files (team info, super 16, super 8, semi-final and final) is opened for reading and then left for the garbage collector to close. If reading fails partway, the file handle also stays open. A later save to the same file in the same session can then hit a sharing or IO error and lose tournament progress. Loading a stage should always release its file, whether reading succeeds or throws, so that saving and reloading within a session works reliably.

Every load method in ClashGameStorage follows the same pattern. It creates a BinaryFormatter, calls File.Open on a file under Application.persistentDataPath with FileMode.Open, and deserializes an ArrayList into one of the ClashConstants lists. It then loops over that list. Nothing ties the FileStream's lifetime to the method. Even if an explicit close exists further down, and I still need to check each method, an exception from Deserialize or from the ArrayList cast skips it. The handle then stays open until finalization, so the next write to that .dat file in the same session can fail.

I want the smallest fix that applies the same way to all five loaders. Wrapping the loaders in try/finally, or reading the bytes up front into a MemoryStream, would work but needs more restructuring. A using declaration on the FileStream keeps each method's shape and indentation and disposes the stream on every exit path. The stream is released at the end of the enclosing block, so it stays open while the loop over teams runs. That loop only touches in-memory data, so this is acceptable. If any method still has a trailing file.Close(), disposing again afterwards does no harm. Using declarations need C# 8, so I should confirm the project's language level accepts them.

This sits alongside other fixes to tournament state: clearing clashKOTeams on reset, not clearing clashPlayingTeams when static values are loaded, and correcting which finalist and winner avatars are shown. Those live in other files. A test should save a stage, load it, and then save and load the same stage again in one session without an IOException. Ideally it should also check that a deliberately corrupt file throws on load and that the file can still be overwritten afterwards. The existing flow tests should keep passing, including the ones that check the KO team count after a reset.